The front-end tests only prove the "a tenant made this request, so it cannot be edited" refusal on the BPT00100 screen. BPT00200 and BPT00400 offer the same Edit action on tenant-made requests, and nothing checks that they refuse it and take no lock. The approve/reject test is lopsided too: BPT00100 is only exercised approving and BPT00200 only rejecting. Extend the coverage so that every screen refuses to edit tenant-made requests without locking, and both screens are shown to both approve and reject submitted requests, each landing on the right status.

Today the refusal test opens BPT00100 once on a request whose work date is already past and checks the "This record cannot be edited." message. It then opens BPT00100 at WP-T1, a request whose creator is the tenant code T001, clicks btnEdit, and expects the last message box to mention "already approved in the tenant application". It finally checks that SAM_USER_LOCKING holds no BPT_TRANSACTION_HD row. The approve/reject test calls Decide twice, approving WP-A1 on BPT00100 and rejecting FG-2 on BPT00200, and compares the joined status to "03 09".

The gap is that the tenant-made check is per screen. BPT00200 and BPT00400 have their own edit paths, and any of them could skip the check or take a lock before refusing without a test failing. Likewise, a screen that wires btnApprove correctly but btnReject wrongly, or the reverse, would go unnoticed. That applies to either screen, because each is only driven one way.

For this I need more fixture data. I need a tenant-made, still-editable request in the 110020 group for BPT00200 and one in 110040 for BPT00400. Following WP-T1's pattern, the creator equals the tenant code, the status is '00', and the dates lie in 2099 so the "work is over" rule cannot be what triggers the refusal. I'm adding FG-T1 for tenant T002 and OT-T1 for T001; OT-T1's from and to dates are both 20991230 with 18:00–21:00 hours, like the other overtime row. For the decisions I need two more submitted rows with status '01': WP-R1 in 110010 to reject on BPT00100 and FG-3 in 110020 to approve on BPT00200. They have their own CREF_NO values and new contact numbers, so they shouldn't collide with existing rows. Still, any other test that counts rows per group or relies on list order in BPT00100 or BPT00200 needs a look, because the grids now hold extra records. If a screen picks its first record by position, the new rows could shift what opens by default.

I'm turning the single tenant-made case into a loop over "screen ref" pairs. Each pair opens its screen via OpenAt and clicks Edit. I prefer this to three copied blocks because the assertion really is the same rule applied to each screen. The last-box assertion no longer works once there are three refusals, so I count the boxes containing "already approved in the tenant application" and require exactly 3. That fails if any screen stays silent or shows something else. The lock-count assertion stays after the loop, so it now covers all three screens. The test name changes to describe the screens collectively.

For the decisions, I run four Decide calls, covering approve and reject on each of the two screens. I then map Status over the four refs and expect "03 09 03 09", approve giving 03 and reject giving 09 as before. The test name changes to match.

If BPT00200 or BPT00400 doesn't yet apply the tenant-made check, or locks before checking, this test will fail. The corresponding screen code would probably then need the same guard BPT00100 has, checking the creator before acquiring the lock. I still need to confirm that in those forms rather than assume it.